Feature layers whose type domain should attach to a sublayer field other than the raw type id field end up with the generated type domain on the wrong field. Building the CAD field list also breaks when a service field has a domain but cannot be converted to a CAD field template. Both should work without error.

When I build the CAD field list, any field whose Handle matches layerProperties.TypeIdField, ignoring case, gets the standardized type domain and loses whatever domain it had. That holds the type id field and the sublayer field to be the same thing, which is probably not true for every service. I'll compare against layerProperties.GetSublayerFieldName() instead. The type domain then follows the field that actually splits the sublayers, and the comment should say so. I should check that GetSublayerFieldName returns TypeIdField in the ordinary case, so layers that work today keep the same result.

In the domain loop, ToCadFieldTemplate can apparently return null for field types it does not support. The next step then dereferences updatedField.FieldType. I'll skip such fields rather than throw, since there is no CAD type to give the domain.

Tests should cover two cases. A layer whose sublayer field differs from TypeIdField should get the type domain on the sublayer field only. A domained field that does not convert should be passed over without an exception.